The segment classes find the repetition separator by reading position 1 of the encoding-characters array, written as a bare literal in every repeating-field parse and serialise path. A reader cannot tell which delimiter is meant without knowing the HL7 order of the encoding characters, so reviews are slow and a wrong index would be easy to miss. Across all segments, I want the repetition-separator lookup to say what it is, and the order it assumes to be defined in one agreed place. Parsing and output must stay exactly the same, for example "A~B" with the default characters.

In this referral segment, the parsing loop handles fields 3, 9 and 10 as repeating. Each is split on encodingChars[1], and every piece is handed to a CWE_DataType or EI_DataType constructor. The serialiser works the other way for referralDisposition, referralReason and externalReferralIdentifier. It appends encodingChars[1] before each value whenever sbStrField is already non-empty, so the character goes only between values. Both directions depend on index 1 meaning the repetition character, and nothing in the expression says so. Even one comment restates "encodingChars[1]" rather than naming the delimiter.

The problem is readability and consistency, not a wrong result. The same literal is repeated across many segment classes: the one with placer and filler supplemental service information, PAC, the consent segment, and probably others. Reading "[1]" gives no hint whether it is the component, repetition, escape or subcomponent character. If someone ever edited one site to a different index, the mismatch would be hard to spot. I will replace the literal with a named index, REPETITION_SEPERATOR, in the split and the join calls and in the comments that describe the join. The spelling matches the project's existing "seperator" usage, such as the fieldSeperator parameter. The PAC constructor's doc comment about keeping the standard order should then point at the name instead of the number.

I am choosing a shared named index over two alternatives. One is to pass the separator char into each method. The other is to pull it into a local variable per method. Either would still leave each class to decide which position means "repetition", so the assumption would stay scattered. A single constant keeps encodingChars as the one source of the characters and the current signatures untouched. I still need to check where the constant is declared, probably on a common segment base or a shared helper, so every segment sees the same value. It must equal 1, or the output changes.

Edge cases stay as they are. An empty field still splits into one empty repetition, so the lists get a single empty item as before. Serialisation still adds no leading separator, as long as the buffer is empty when the loop starts. For referralReason, fs is appended to sbStrField just before the loop, so I need to confirm the lines in between clear that buffer. The same join check appears in every segment, so all of them must use the constant consistently.

Tests should show that nothing changes. Parsing a field "A~B" with the default encoding characters should give two items for each repeating field here. Writing those items back out should reproduce "A~B" with no leading or trailing tilde. A single value should produce no separator at all. Running the same round trip on the PAC and consent segments would confirm the constant resolves to the repetition character everywhere.